The enrolment save actions accept posts from anyone who supplies a user name, with no directory sign-in. The portal is being tightened so those saves are refused unless the user has signed in. The verification tests for secret-based methods (Google Authenticator, OTP, PIN number, security questions, temporary PIN by email) enrol users through those saves, so they will break. They still need to prove that a stored secret shows on the enrolment screen and verifies. There is also no check that a temporary PIN sent for one user is refused when presented under another user's name.

Today the Enroll helper in SecretTests opens the method's enrolment screen through RedirectByVerificationMethod. It posts the form fields to the named save action (GooglePost, OtpPost, StandardPost, QuestionAnswersPost, TempPinCodePost) with the values it is given. It asserts the reply is "Ok" and that the audit holds "Enrollment Successful", then reopens the screen and returns it. None of this signs in to the directory. Once the portal refuses enrolment saves without that sign-in, every test here that enrols first would fail at the "Ok" assertion before it reaches the part it is meant to test, which is verification.

I could sign each test user in through the enrolment index with a directory password and keep going through the save actions. That would tie these tests to the sign-in flow and to a directory entry per user, and StartTests is a better home for the save path. There, a test that posts to each save without sign-in and expects "Err", no change to Enrolled and an empty audit pins down the refusal. So here I seed the enrolment straight into PR_Users, the way ProviderTests and ResetTests are moving to, by writing the columns the portal reads. The helper keeps its job of opening the enrolment screen afterwards. That screen is where decryption on read is proven, because the Google, TOTP, PIN and temporary PIN tests still assert that the plain secret, PIN or address appears as the field's value. The helper drops its save-action parameter and takes column/value pairs instead.

Each secret has to be stored the way the portal stores it, so I encrypt it before writing. The targets are GoogleTFSecretKey, OTPSecretKey next to the OTP type, time step, drift, counter and digits, PINNumber, TempPinCodeEmailAddress, and Answer1 to Answer3 beside the question IDs. The first answer, "Paris & Co", has to be URL-encoded before encryption. The questions tests rely on the ampersand surviving, and the portal probably stores answers in encoded form. I still need to confirm that against how it compares answers. I also need to check that the seeding helper sets Enrolled to 1, because Identify depends on the user counting as enrolled.

The Google test currently reads the stored bytes back and asserts that the plain secret is not among them. Once the test writes the encrypted value itself, that check only proves what the test just did, so I drop it. The same goes for the "Enrollment Successful" audit assertion, since no save runs any more. The TOTP, HOTP, PIN and questions tests otherwise keep their verify steps unchanged, including the wrong-PIN case and the HOTP counter of 5 with 8 digits.

A new test covers the temporary PIN binding. It sets up the usual method-7 user with an email address, creates a second user enrolled with method 7, and has a PIN sent for the first user. Then it posts to LoginTempPincode with the first user's screen fields, except that Username is swapped for the other user, along with the real token and PIN. It asserts that Success is false. The PIN must be tied to the user it was issued for, not just to the session or the token.

The neighbouring test files need matching work. ProviderTests seeds provider user names directly. ResetTests verifies through RADIUS before calling ResetAccount or reset, and StartTests adds the refusal test for the saves. All of that comes with the same server change.